Two menu bugs need fixing. Deleting any profile clears the current player, even when a different profile was removed. After a restart, the options language grid ignores the saved language, so opening Options and going Back can probably overwrite a saved "EN" with the default. The current player and the chosen language should both survive these actions.

Right now the profile-removal code in MainMenuScript always sets "CurrentPlayer" to an empty string, whichever name is removed. That is wrong when the removed profile is not the active one. I will clear the key only when its value equals the removed name. I keep the empty string rather than deleting the key, because Awake falls back only when the key is missing. The options draw reads the saved volume on its first pass, guarded by justStarted. opt_langSelection is never set from the saved language, though, so after a restart the grid likely shows the default. Setting it in that same first-draw block from GameOptions.language ("EN" maps to 1, anything else to 0) keeps the later-draws-keep-state pattern intact.

The tests should pin three things. Removing "Al" leaves "CurrentPlayer" as "Bob". Removing "Bob" afterward sets it to "". After the EN choice and a restart, clicking Options then Back still leaves "Language" as "EN".